In the custom message box's CheckSizes layout routine, the single spacing value read from pictureBox1.Top sits in a local named TopMost. That value is not just a top position. It is the common margin used for the icon's left edge, the text box's left and top, the gaps between buttons and around them, and the minimum width. The name misleads anyone reading or changing the layout code. Please rename it so it says what it is. Layout, sizes and button placement must not change at all.

CheckSizes reads pictureBox1.Top once into a local called TopMost and then uses it everywhere. It is the icon's Left when there is a symbol, with 1000 used to push the icon out of view when there isn't. It is the text box's Top and part of its Left. It is the right-hand padding in fWidth and the base of minWidth (2 * TopMost, plus TopMost per gap between buttons). It places button Top at 2 * TopMost + fHeight, adds 3 * TopMost to the height, and sets the outer offsets in the two- and three-button cases. The comments already say "M=12" and "24+150+12", so the value is really a uniform margin. "TopMost" suggests a vertical coordinate, or even the Form.TopMost property, and that makes the horizontal uses look like mistakes.

The fix is to rename the local to margin throughout the method. It stays a local taken from pictureBox1.Top. I considered reading from a constant or from pictureBox1.Margin, but either would change behaviour if the designer value differs. The designer top offset is the source of truth, and the task is only to make the intent readable. The name margin is lowercase, so it does not clash with the Control.Margin property, which is reached as this.pictureBox1.Margin in the fHeight line. That still resolves to the picture box's property, not the local. The rename has to be complete. Every comparison of pictureBox1.Left against the value is the "has icon" flag, and a missed occurrence would not compile because the old name would no longer exist.

Edge cases stay as they are. fHeight still takes the larger of the icon block and the text box height. The three-button case still centres the middle button using btns[0].Width. The btns[0] indexing still assumes at least one button. I am not touching any of these. I only need to confirm that nothing outside this method refers to the local, which it can't, since it is method-scoped.

A test would build the dialog with and without a symbol and with one, two and three buttons. It should check that ClientSize, textBox1.Left and Top, and each button's Left and Top match the values from before the rename. With the designer values, the text should start at 72 with an icon and at 12 without one, and two 75-pixel buttons should give a minimum width of 186.